Several locals in the self-center code have names that say nothing about what they hold. There is `pffd` for the Excel upload dialog, `nn` for the serialized vote entity, and `startPath1`/`startPath2` for the executable path and its folder from the registry. Anyone reading the upload, vote-callback or program-launch code has to trace each value back to learn what it is. The locals should be renamed to describe their contents, with no change in behaviour. The same dialog and callback script should run, and the launch call should get the same arguments.

Three methods in this file use names that hide their meaning. The Excel import branch creates an `OpenFileDialog` called `pffd`. It sets `RestoreDirectory`, `Title` and the "excel文件|*.xls;*.xlsx" filter. On OK it passes `pffd.FileName` to `Npoi2Excel.ImportExcel(..., 0)` and sends the serialized rows to the callback named in `jsonData`. The vote handler serializes a `VoteEntity` into `nn`, then serializes that string a second time so the page callback gets JSON text as a string literal. The launch code reads `BRIRAZOInstallPath` into `startPath1`, which is the full executable path. It takes the file name into `exeName` and the folder into `startPath2`, and both path values go to `ShellExecute` as the file and the working directory.

Nothing is broken. The problem is only readability. `startPath1` and `startPath2` read like two alternative start paths, when one is the executable and the other is its directory. That is exactly what the nearby comment about the working directory explains, and the names should say it instead. `nn` hides that it is already JSON, which is the key fact for the double-serialization comment that follows it. I'll use `fileDialog`, `voteJson`, `exePath` and `exeDir`. These match the plain-naming cleanup going on in the other forms, such as `tempFolder`, `localFilePath` and `pageCount`, and the handler renames that follow each form's name.

I'm keeping this to pure renames. The code suggests other fixes. The registry value can be null and make `ToString` throw. The `tmpAzureFile` list is never cleared. The dialog is never disposed. All of these change behaviour, so they belong in their own change and I'm not touching them here. I won't alter any comment wording that still reads correctly with the new names.

The edge cases are all about renaming everywhere and leaving nothing stale. Every use of each local has to change. That means the `FileName` read inside the callback block, the argument to the second `SerializeObject` call, and both `StringBuilder` arguments to `ShellExecute`. Any `#region` code between reading the registry and the launch that still refers to `startPath1` or `startPath2` needs a look too. A leftover reference is a compile error, so the build catches it. A risk the build cannot catch is a new name clashing with an existing field or local in the same scope. I'll check that `exePath`, `exeDir`, `voteJson` and `fileDialog` aren't already in use there.

For testing, the behaviour should be identical. The Excel upload should still open the dialog with the same title and filter and deliver the rows to the page's callback. The vote callback should still get a string literal containing the entity JSON. When the program isn't running, the launch should still use the registry path as the file, the student info as parameters, the containing folder as the working directory, and show command 1. A successful build plus a manual run through these three flows is enough.